Several UI and HUD scripts use opaque local variable names such as floatResult, clampedResult, num and search. The physical canvas scaler's scale computation is hard to follow as a result. It should read clearly, with each intermediate named for what it holds, and its behaviour must stay exactly the same.

The scaler divides screenSize by dpi. That gives the screen size in inches, but the value is stored in floatResult. It is then clamped between m_minPhysicalSize and m_maxPhysicalSize, each divided by physicalUnitToInches, and stored in clampedResult. That clamped value is divided by the converted m_referencePhysicalSize to get scaleFactor. Finally it is multiplied by dpiUnits to give fullScaleFactor. The names say only "a float" and "clamped", so the reader must work out the units. I rename them to screenSizeInches and clampedScreenSizeInches. I keep the structure instead of folding the steps into one expression, because the named steps are what make the unit reasoning visible.

This is a pure rename. The clamp bounds, the division order and the expressions stay the same. The same kind of cleanup is going into other scripts, such as the measurement line helpers and the home panel column count. A test should confirm that fullScaleFactor is unchanged for several screen sizes and dpi values. It should include inputs that sit below, inside and above the clamp range.